The scan engine's global state tracks two "restart needed" conditions: one for a full reboot and one for a log-off. Both flags have opaque names that reveal nothing about their purpose. They are read and written in the quarantine code and in the UI that decides which restart prompt to show, and every reader has to work out their meaning from context. I want both flags to have names that plainly say "reboot required" and "log-off required" everywhere they are used. Behaviour must not change at all. This is purely about making the restart logic readable and safe to maintain.

Right now the quarantine routine clears `cGlobal.oZ0MpT313M` at the start of a run. It sets the flag again whenever a step schedules a boot-time delete through `_nativeDelete.AddFileToNativeDelete`, whenever a copy falls back to the reply path, and in the else branches after the error-logging checks in the registry key and value removal code. It also sets the flag when a processed item's `RebootType` is `eRestartType.Restart`. `cGlobal.hlrM817dKC` is raised only for `eRestartType.LogOff`, and only when the first flag is not already set. The UI then checks the first flag, together with `v7IMMqdJvL`, before it shows the shutdown prompt. It falls back to the log-off prompt on the second flag, and it clears whichever flag the user declines. So one is the pending-reboot flag and the other the pending-log-off flag, but nothing in the names tells a reader that.

The root problem is naming, not logic. The surrounding comments already describe the first one as "the pending-reboot flag" and talk about a "log-off flag". Renaming them to `bRebootRequired` and `bLogOffRequired` makes the code match its own comments, and the `b` prefix follows the local style (`bError`, `bActionAdded`).

I considered a larger cleanup: folding the two booleans into one restart-type value, or adding properties that encapsulate the "reboot wins over log-off" rule. I'm not doing either. The current behaviour allows both flags to end up true: log-off can be set first and reboot later in the same run, and the UI resolves that by checking reboot first. An enum would quietly change that. The nested `if (!flag) if (bActionAdded) flag = bActionAdded` shape is also redundant, but simplifying it belongs in a separate change. Keeping this a pure rename means every condition and assignment stays exactly as it is, so review only has to confirm that nothing else moved.

Edge cases are about completeness rather than runtime behaviour. Every reference has to move together: the declarations on `cGlobal` itself, this quarantine file, the UI code that shows the shutdown and log-off prompts, and any other consumers. The compiler will catch any direct reference I miss. I should still search for the old names as strings, in case anything reaches these fields through reflection, serialization or settings persistence, which a build would not flag. `v7IMMqdJvL` takes part in the same UI condition, but its meaning is unclear to me. I'm leaving it alone rather than guessing at a name.

Besides this file, the `cGlobal` definitions need the renamed fields, and the UI code has to read and reset the new names in both the post-scan check and the prompt-handling branches. Any other engine or UI code that touches these flags probably needs the same treatment. I'll grep the whole solution for both old identifiers before calling it done.

For tests, a clean build is the main check, but behaviour should be pinned so the rename can't hide a slip. Starting a quarantine run should reset `bRebootRequired` to false. A successful boot-time delete should set it. An item with `RebootType` Restart should set it. An item with LogOff should set `bLogOffRequired` only when no reboot is pending. On the UI side, with both flags true, the reboot prompt should win. Declining each prompt should clear the matching flag.